In the settings form, typing an out-of-range value such as 300 into the tax last-line-number cell and leaving it is refused. The cell should then end up blank and accept a fresh valid value such as 255. That value should save on F5 with no error dialog. Today the cell probably stays stuck after a refusal, and users cannot correct it.

The new test covers the cell editor of TAX_LAST_LINE_NO. I select all, type "300", and move to KESSAN_MD, which should refuse the value and show the cell as "". Then I enter the cell again, type "255", and press F5. The save should raise no modal messages, and the stored unyo value for C_KAI should read "255". So the range check for this column likely has an upper bound of at least 255 that rejects 300. The part to watch is what happens after the refusal. The validation path probably leaves the cell locked, or keeps a stale value that blocks re-entry or makes the save fail.

I still need to look at how the leave/validate handler clears the cell, and whether it restores editability rather than only blanking the text. The test should pin down the order: refusal gives an empty display, then a valid re-entry is accepted, and the save is clean. I'll check the exact upper limit in the validation code. If 255 turns out to be outside the range, the test value needs to change.